The fitting views refer to the same ear or side under many names: FittingSide.All, Pair, LeftRight, BINAURAL, FITTING_LEFT, and Side.L, R, LT and RT. This makes the code hard to read and easy to get wrong. Every view should use one consistent set of names: Left, Right and Binaural.

In the expert assistant's Apply, the result view model applies the left action when the side is FittingSide.Left or FittingSide.All. It applies the right action when the side is Right or All. "All" means both ears. The other views say the same thing as Binaural, Pair, LeftRight or BINAURAL. I am settling on FittingSide.Binaural as the one name for the both-ears case, so Apply should compare against Binaural. The behaviour must not change: Left applies only the left action, Right only the right, and Binaural applies both, each one only if it is non-null.

The same renaming runs through the other views. DataLogging moves to FittingSide.Left and Right. ExperienceManager, FeedbackCanceller, UserControls and TinnitusSection move to Binaural. The Side usages in the lock code, DSL options and frequency translation views move to Side.Left and Side.Right. I still need to check that each of the old aliases really meant the same value before I collapse them. A test should call Apply with Left, Right and Binaural and check which of resultLeft and resultRight end up set.